The obstacle collision script is harder to read than it needs to be. The fields that hold the obstacle's spawn pose are called "current" rotation and position, but they never change after Start. They are the pose the obstacle snaps back to, as the comment above them already says. The player-collision handler also reaches its own fields and methods through a local alias of itself. Please make the naming match what the fields hold and drop the needless indirection, so that gameplay behaviour stays the same. The traffic collision script has the same alias pattern and should be tidied the same way.

In ObstacleDestroyer, Start captures transform.rotation and transform.position into currentRotation and currentPosition. It freezes rotation and schedules UnfreezeRotation. Those two fields are only ever read afterwards: in the non-destroy branch of the hit handling, and in OnCollisionStay, which snaps the obstacle back to them while the player is touching it and it isn't destroyed. So "current" is misleading, since they hold the pose the obstacle started in. The comment "original position and rotation" already names them correctly, so originalRotation and originalPosition is the obvious choice. The fields are private, so renaming them only touches this class.

OnCollisionEnter declares ObstacleDestroyer od = this and then reads od.destroyed and od.damageMultiplier, compares against od.damageToDestroy, and calls od.Hit. Yet in the else branch it subtracts from the bare damageToDestroy, so both forms refer to the same object. The alias adds nothing and makes the mix look as if two objects are involved. I'll use the members directly and pass this to pl.DestroyObstacle. Every comparison and branch stays the same: the cooldown early return, the destroyed check, the strict greater-than test against damageToDestroy, and the decrement in the else branch.

TrafficDestroyer has the same trafficDestroyer = this alias, and I'll remove it the same way. Its destroy branch also sets destroyed through GetComponent<TrafficDestroyer>(), which is just this component, so plain destroyed = true is equivalent. That branch also calls SelfDestruction(timeToDestroy) twice in a row. I'll keep a single call. I still need to look at what SelfDestruction does, to confirm that a second call was only redundant and that dropping it changes nothing players would notice. That is the one spot where behaviour could differ.

For tests, an obstacle should still return to its starting pose when pushed by the player without being destroyed. Damage dealt to the player should still equal the self-damage times damageMultiplier. A hit above damageToDestroy should still call Hit(true) and report the obstacle to PlayerLife, and a hit below it should reduce damageToDestroy. For traffic, a destroying hit should trigger self-destruction once, set destroyed, and disable movement.